The point-status flags in the kernel math layer are referred to by many different legacy names. These include POINT_STATUS_HARD_OUTLYER, POINT_STATUS_SOFT_OUTLYER, POINT_STATUS_POINT_NOT_MEASURED, POINT_STATUS_LAST_ON_PART and POINT_STATUS_GAP in this filter file, and other prefixes and German names elsewhere. This makes the code hard to read and easy to get wrong. The filter, height/diameter-interval and gap-detection code in this file should use the consolidated StatusMask names that the rest of the layer now uses. Outlier, edge and gap handling should keep behaving as before.

This file marks and filters measured points through StatusMask flags. First it turns every point flagged POINT_STATUS_SOFT_OUTLYER into a hard outlier. Next it marks as hard outliers the points whose nominal Z falls outside the height interval, or whose doubled radius falls outside the diameter interval. The filter input then drops points that are not measured, hard outliers or soft outliers. Points with POINT_STATUS_LAST_ON_PART are written out as "edge_index" entries. When there are more gaps than Pad, it clears POINT_STATUS_GAP and sets an error.

The neighbouring gap-detection, roundness and filter files are switching to a short shared vocabulary: Invalid, Outlier, Outside, Skip, EdgePoint, Gap. This file has to follow, or it will probably stop compiling once the old members go away. It also has to agree on meaning with those files. The gap routine now sets and clears Gap, so the ClearFlags call here must clear Gap too. Otherwise the "too sparse" branch would leave gap marks in place.

The mapping I'm using is: hard outlier becomes Outlier, not-measured becomes Invalid, last-on-part becomes EdgePoint, gap becomes Gap. Soft outlier goes to Temp, because the soft mark is a temporary state that gets promoted to Outlier. I'm not merging it into Outlier. That would make the promotion loop do nothing, and the filter exclusion would quietly lose one of its three conditions. The combined exclusion mask stays an OR of three distinct flags, and the (StatusMask) cast stays. I'm renaming only and leaving the control flow alone. Any semantic clean-up should come separately.

A few things still need checking. Temp must be its own bit and not alias another flag. Whoever sets the soft-outlier mark before this code runs must now set Temp. The edge_index output must still pick up the points that the edge marking now flags as EdgePoint. A test should pin down several things. A Temp point ends up as Outlier. Points outside the height interval or the diameter interval are flagged Outlier. Points flagged Invalid, Outlier or Temp are excluded from the filter. EdgePoint indices appear in the result node. When gaps exceed Pad, all Gap flags are cleared and the error is reported.